The constructor of the unhandled-exception dialog tracks whether setup finished with a local named just "flag", and its doc comment refers to "the flag". This makes the dispose-on-failure guard harder to read than it should be. The variable and the comment should say plainly what is being tracked, with no change in behaviour.

The cUnhandledExceptionDialog constructor calls Setup with the app name, message and exit-checkbox option inside a try. It sets a local boolean to true only after Setup returns. The finally block calls base.Dispose(true) when that boolean is still false, so a throwing Setup leaves no half-built form alive. The logic is right, but the local is called `flag`, and the summary comment says "the flag stays false". A reader has to trace the whole block to learn that it means "construction finished".

I am renaming the local to `constructed` and rewording the comment to match. This is a rename only. The try/finally structure, the call order, and the condition that guards Dispose all stay the same. A test is probably not needed beyond the existing build, though one could check that a failing Setup still leads to disposal.